In the YouTube Music settings window, the connect/reset button hard-codes its behaviour. Reset always calls PearAuthorization.Reset, and connect duplicates its own "Connecting…" flow instead of following the same path as the test-connection action. Both paths should be overridable and consistent, so the window can be reused and tested without real side effects.

Today, when hasVerifiedConnection is true, the button handler runs PearAuthorization.Reset on the thread pool through Safe and applies the result. Otherwise it sets the connection state to "Connecting…" itself and awaits SettingsLauncher.ConnectYTMusicAsync(fileName, directory). That gives two problems. The reset target is a fixed static call, and the connect branch repeats logic that probably also lives in TestConnection, so the two can drift apart. I'll route reset through a resetConnectionHandler field of type Func<SettingsOperationResult>, which is probably set in the constructor with PearAuthorization.Reset as the default. The unverified branch will just delegate to TestConnection(sender, e).

I still need to check that TestConnection really shows the connecting state and applies its result, so nothing is lost by delegating. I also need to check that it is safe to call with this button as the sender. Keeping Task.Run and Safe around the handler means a throwing handler still becomes a failed result. Tests should inject a reset handler and confirm that it runs only when the connection is verified and that an exception from it becomes a failed result. They should also confirm that the unverified click follows the test-connection path.